Several test doc comments in the external channel test project still use bare labels like "S11" and "S12". Those labels mean nothing to anyone reading the code, so a reader has to guess which tests they point to. The comments should describe the tests in plain words instead.

The summary on the mail notification test class opens with "S12:" before it explains what it covers: the mails the reservation pull sends when a channel fails, through the mail queue to an SMTP catcher. The LocalServers helper says it serves "S11 and S12 tests". In the other test class the TripAdvisor Review Express summary opens with "S11:". These codes look like entries from some planning list that isn't in the code, so the comments only make sense to someone who already knows that list.

I'll drop the prefixes and let the text that follows carry the meaning. For LocalServers I'll name the tests by subject: the mail tests and the Review Express tests. These are comment-only edits, so behaviour stays the same and there is nothing to test beyond a clean build. Other test files probably use the same S-codes, so I should search the test project for leftover ones and rewrite them the same way.